The refining screen's "no start before a recipe is chosen" check lives in its own test, RefiningOffersNoStartBeforeARecipeAndThePickButtonListsTheRecipes. That test opens the furnace and clicks pick, which duplicates the start of the fuller refining-flow test elsewhere. Fold the check into that flow so each behaviour is covered once.

Today this standalone test opens "ui_4/Refining/RefiningUI" with RefiningUIView. It asserts that obj_btn_immediate is inactive, clicks obj_btn_pick, and asserts that SelectDanfangUI starts on GameRun.Canvas. The longer refining test in the other file already seeds the recipe rows, opens the same furnace view, clicks obj_btn_pick and uses Started to get the picker. It then continues with obj_nbtn_pj_0. So the standalone test only adds the check on the start button before anything is picked, and it pays for a second screen setup to get it.

I'll drop this test and put the inactive-button assertion right after the furnace opens in the fuller test, with a short comment. That keeps the "pick lists the recipes" coverage through the Started call there. I prefer that to keeping a trimmed standalone test, because the combined flow now pins both that no start is offered before a recipe and that pick opens the picker. One difference: that test has a recipe row seeded, so the assertion now runs with recipe data present rather than on a bare screen. The other tests in this file stay as they are.